The collections screen still records the window that takes menu input in one global slot, and it reaches its art and music windows through the general game UI instead of the menu. Now that each game state has its own UI with its own active window, this screen should register itself and its sub-windows with the UI it belongs to, so controller and keyboard input reach the right window.

On open, CollectionsWindow assigns itself to the static UIWindow.activeWindow. Yet OpenArtCollectionsWindow and OpenMusicCollectionsWindow already write this.gameUI.activeWindow, so one screen uses two different notions of "active". GameUI now keeps activeWindow per instance, and its Update drives only its own activeWindow, and only while it is activeGameUI. A window stored in a static slot would never be read there, so the collections screen would not get Back or Confirm. Assigning this.gameUI.activeWindow fixes that and keeps other UIs, such as a level HUD, out of it.

The art and music windows are menu-only, and the GameUI class as I have it declares no collectionArtWindow or collectionMusicWindow, so I take them from this.menu, the same way ExtrasWindow now reads menu.creditsWindow. I still need to confirm that SubMenuWindow exposes menu and that the menu holds both fields. The assignment happens before CloseWindow, so closing must not reset the active window; that needs a look too. A test should open the collections screen and check that gameUI.activeWindow is this window, then press the art and music buttons and check that it becomes the menu's matching window and that input reaches it.